When text containing line breaks is inserted in the middle of a line, syntax highlighting goes wrong. The last line touched by the insert can be left unscanned, and stored per-line tokens drift onto the wrong lines. Highlighting should match the document after any multi-line insert or paste.

In the insert handler, `startOffset` is the start of the first line touched by the insert, not the insert offset. `lastElement` is looked up at `startOffset + e.getLength()`. When the insert begins partway into a line, that position falls short of the real end of the inserted text, so the rescan range can stop a line or more early. The end has to be computed from `e.getOffset() + e.getLength()`, which is where the inserted text actually ends. `startOffset` stays the line start so the first line is still rescanned as a whole.

The second problem is the shift count. `addedLines` takes only `getChildrenAdded().Length` from the root's `ElementChange`. An insert that splits lines probably also reports the original line among the removed children. If so, inserting a single newline shows two lines added and one removed, and `lineTokens.shift` moves by two instead of one. I'll subtract the removed count, treating a null removed array as zero, and keep the `addedLines > 0` guard so a net of zero shifts nothing. A test should insert text containing a newline mid-line. It should check that the line-token count matches the document's line count and that the final touched line is highlighted.